The Page Layout "Page Setup" bar group in the rich edit UI lets users switch a section to landscape, but there is no button to switch it back to portrait. Users need both orientations available next to each other so they can toggle freely.

The page setup builder, RichEditPageLayoutPageSetupItemBuilder, populates its bar with SetLandscapePageOrientationItem, a formatting check item bound to RichEditCommandId.SetLandscapePageOrientation, followed by the columns, paper kind, break and line numbering items. Nothing on the bar maps to RichEditCommandId.SetPortraitPageOrientation, so once a section is landscape the bar cannot revert it. I'll add a sibling class that mirrors the landscape item exactly. It derives from RichEditFormattingCheckItemBase, has the same four constructors (default, BarManager, caption, manager plus caption), and returns the portrait command id. A dedicated item class fits the existing per-command pattern better than a parameterized orientation item. The check-item base should also reflect which orientation is currently active, though I should confirm that it does.

The builder has to add the portrait item just before the landscape one, which matches the usual ordering. The bar test should click both orientation items and assert that the recorded commands now include SetPortraitPageOrientation right after SetLandscapePageOrientation, ahead of the column, paper kind, break and line numbering entries.